In the kit behaviour script, several numbers that have nothing to do with behaviour states are written using the state constants. The random rolls for attacking, laying and turning while walking are bounded by POOP, the obstacle collision checks the layer against POOP, and the back-off timer is capped by SNARL. They only work because those states happen to be 10 and 13. If anyone renumbers or adds a state, the odds, the obstacle detection and the turn duration would change silently. These values should stand on their own, and the game should behave exactly as it does today.

Today the state codes are plain ints, and a doc comment above them admits that two of them do double duty. Random.Range(0, POOP) appears three times. Because the integer upper bound is exclusive, each of these calls gives 0..9. The "> 4" tests pick Attack over Shake, and Laying after an attack, half the time. The "> 7" test makes a walk keep rotating for its whole duration one time in five. OnCollisionEnter compares coll.gameObject.layer with POOP, so it reacts to layer 10. It then sets stateTime with Random.Range(7, SNARL), which gives 7..12 seconds. None of these is a poop or a snarl. They are a roll size, a physics layer and a duration that happen to share those values.

The fix is to write these values as the literals they stand for: 10 for the roll range and the layer, and 13 for the timer bound. The comments next to each call already explain the meaning, for example "Layer 10 is the layer number that triggers backing off" and "ROTATE runs for 7..12 s". Because the values do not change, the behaviour does not change. I also thought about adding new named constants for the roll size or the obstacle layer, or looking the layer up by name. A name lookup depends on a layer name that I would first have to confirm in the project settings, which still needs a look. The minimal move is to stop borrowing state names. Once that is done, the doc comment above the constants describes a coupling that no longer exists, so I delete it. The state codes themselves stay as they are.

This is the mirror of the related edits elsewhere. There, bare numbers that really do mean a named thing are switched to the name, such as MTG.LEAVES, TGAnim.EAT, TGAnim.SITNOEAT, TGAnim.NO and P.ZG. The rule is the same in both directions: use a name when the value means that thing, and a literal when it only shares the number.

A test should pin the observable contracts. Attack versus Shake, and Laying after an attack, should each happen for rolls 5..9 out of 0..9. Whole-walk rotation should happen for 8..9. Collisions on layer 10 should trigger ROTATE with a stateTime between 7 and 12. These results must hold even if the state constants are renumbered.